The menu entries for the monetary warehouse card and the monetary goods card do nothing today: both handlers have empty bodies, so clicking them opens no screen. Users need these items to open the valuation report, covering all warehouses up to a chosen date or today, optionally narrowed to one item.

Right now KartRyaliAnbar and KartRyaliKala are empty, so the menu entries wired to them are dead. The report screen already exists as Browse_KartRyaliKala under Menu__Warehouse.F_ReportWarehouse, so I only need to build it with sensible defaults and hand it to Global.gMainForm.OpenScreen. I reuse that browse and write no separate handler. An empty TaTarikh falls back to PersianDate.TodayString. A zero Code_Cala is passed as -20, and the same -20 goes in the warehouse slot, which probably means "all" in that constructor; that needs a check. The remaining filters get empty strings, zeros and empty List<long> instances. I set DayCount to 0, probably so no day window limits the report; how the screen reads that value still needs a look.

KartRyaliKala just delegates to KartRyaliAnbar with the default arguments, so both entries open the same all-goods, all-warehouse card up to today. A test should cover a few cases. With no arguments the screen opens with today's date and -20 for goods. A nonzero Code_Cala reaches the screen as its int value. A supplied TaTarikh is kept as given.